Opening the rooms screen can hang when a girl's zone has only one room left unused and that room is the one she was just in: the draw never finishes. Separately, the time-to-next-room lookup misses a zone when the time falls exactly on its start hour, unlike the current-zone check. Repeating the room in that single-room case should be accepted, and zone starts should count as inside the zone, so the schedule and countdown stay correct.

When picking a room for a regime entry, the inner loop keeps drawing until it lands on an unused room in `zona.ZonaRooms` and marks it `Used`. The outer loop repeats the whole draw while `newRoomName` equals `previousRoom`. If the only unused room left is the previous room, the first pass uses it up and gets rejected. The next pass then finds no unused room, so the inner loop spins forever. I don't want to unmark the rejected room or restructure the draw, because the comment makes clear that leaving it marked used is intended. The smallest fix is to end the outer loop when the zone has no free rooms left, counted after the mark. The repeat is then accepted only when there is nothing else to choose.

The zone-index lookup uses `_time > TimeIn && _time < TimeOut`. A time exactly at a zone's `TimeIn` therefore matches no zone and returns -1. `CurrentZona` treats `TimeIn` as inclusive, so I make the lookup match it. Tests should pin down two things. A one-room zone with back-to-back entries should finish and yield the same room twice. The countdown after the last hour should reach the first room at its hour after midnight.